Two problems in the Android scroll view. First, a multi-touch swipe that ends with no move events is judged against the stop point left over from an earlier gesture. So a tap can fire a swipe nobody made. Second, when a scroll view asks to show its vertical scroll bar, the bar still fades out. It should stay visible, and fade only when it is not meant to be shown.

In the touch handling, the first multi-touch event seen while mode is NONE sets mode to SWIPE and records startX and startY. stopX and stopY are updated only on move events. When the gesture ends, mode goes back to NONE and the code checks whether the distance from startY to stopY exceeds TRESHOLD, so a gesture with no moves uses stale stop coordinates. I will set stopX and stopY to the start point at the same moment the start is taken. A gesture without moves then has zero travel, and normal swipes are unaffected because the moves still overwrite the stop point. Clearing the stop point on release would also work, but it would need a sentinel value and more checks; seeding it at the start is simpler.

The scroll bar handler sets ScrollbarFadingEnabled equal to ShowVerticalScrollBar, which is backwards: showing the bar turns fading on. I will negate it. The comments in both places need updating to match. A test should find the settings scroll view that has ShowVerticalScrollBar set and check that its renderer reports fading disabled.